Which main window opens for each splash-screen choice is decided inside the startup routine and then handed straight to the message loop. Because of that, there is no way to check from a test that each of the six choices opens the right application without actually running the program. I want that mapping testable on its own. Startup itself should behave exactly as before.

Today Main shows the splash screen and returns if it is not closed with OK. It then switches on nApplicationIndex to assign a local Form and passes it to Application.Run. Cases 0–5 map to MC_frmMdiParent, ES_frmMain, MK_frmMdiParent, FM_frmProductSettings, PHU_MenuConnect.frmMainWindow and AllaRel.frmMain. Any other index leaves the local null and still reaches Application.Run. Because creating the window and running the loop are tangled together, a test can't get the window without blocking in the loop.

My plan is to move the switch into an internal static method that takes the index and returns the new form, and have Main call Application.Run on its result. I'll make the last choice the default rather than keep a null path, since the splash only offers six choices. A test should pin down that the splash returns indices 0–5 for its six labels, and that each index yields the expected window type. Some constructors probably open a modal dialog first; the blender editor, for example, asks for a target display. So the test has to answer that dialog. Tests reaching an internal member probably need InternalsVisibleTo, which still needs a look.